Several helpers in our tools class give wrong results or throw on ordinary input. Removing the house number from a street can crash when the address has doubled spaces. The thousands-separator formatter returns wrong or empty text for zero, negative numbers and exact powers of ten like 10 or 1000. ToNumber keeps parentheses and pipes, so parsing fails. The safe int and decimal parsers overwrite their fallback with 0 when parsing fails. One validation check throws instead of returning false. All of these should handle such input cleanly.

In the street splitter, once `foundNumber` is set, every later part is passed to `streetWithoutNumber.Replace(part, "")`. When the split yields an empty string, for example from two spaces in a row, `Replace` gets an empty old value and throws an ArgumentException. Skipping zero-length parts fixes that and leaves the digit check and `foundNumber` flow as they are. The thousands formatter loops while `Math.Pow(10, n) < i`. For 10 it emits one digit, "0". For 0 or any negative number it never enters the loop and returns "". I compare with `<=` against `Math.Abs((double)i)`, take digits from the absolute value, add a leading "-" for negatives, and return "0" when nothing was built.

`ToNumber` uses the class `[^(\+|\-|\d)]`. Inside brackets the parentheses and pipes are literal characters, so they survive the strip and `int.Parse` then fails. The intent is clearly to keep only sign characters and digits, so `[^\+\-\d]` is the right class. A simpler digits-only pattern would lose the sign. In the int and decimal safe parsers, `TryParse` writes 0 into `temp` on failure, and `ret = temp` then overwrites whatever default `ret` held. Assigning only when `TryParse` succeeds keeps that fallback.

The bool validator near the end catches only FormatException. The call it wraps can probably also throw ArgumentException on bad input, and that should also give false. I still need to check which argument triggers that.

Tests should cover the formatter with 0, 10, 1000, 1234567 and a negative value, ToNumber on "(12)" and "-5", the safe parsers on "abc" keeping their fallback, and a street with double spaces after the number.